In the product group index page, the code that opens the create and edit dialogs casts parameters to the type they already have, as in `(Guid?)parentID` and `(Guid)groupID`. This is noise that makes the dialog setup harder to read. The values passed should be unchanged.

In `ProductGroup_Index`, `OpenDialogProductGroup_Create` takes `Guid? parentID` and adds it to `DialogParameters` with an explicit `(Guid?)` cast. `OpenDialogProductGroup_Edit` takes `Guid groupID` and casts it to `(Guid)`. Each cast is an identity conversion to the variable's own declared type. Dropping them should not change which value or type reaches `parameters.Add`, so the `ParentID` and `GroupID` parameters on the dialogs get exactly what they got before. I'm only removing the casts. I'm not touching the surrounding code, including `async void` on the create method, because that is a separate concern.

One thing still needs checking. If `DialogParameters.Add` is generic, the inferred type argument comes from the argument, which already has the same declared type, so it should stay the same. A null `parentID` for a root group still passes through as null. A quick manual check that creating a root group, creating a child group, and editing a group still open with the right parent or group is enough.